On Windows CE, with any font other than Tahoma, this control's line wrapping fails in two cases: text made only of line breaks, and a control 15 pixels wide or less. Setting BackColor repeatedly also leaks GDI brushes, which matters on memory-limited CE devices. Wrapping should cope with both cases, and colour changes should not leak.

The CE wrapping branch runs whenever str.Length is above zero and the font is not Tahoma. It splits on '\n', takes the longest item and divides size.Width by sString.Length. If the text is only newlines, every item is empty, sString.Length is 0 and the division throws. I will test the text with newlines trimmed, so such strings skip wrapping. A second problem is maxLen, computed as (Rect.Width - 15)/len. When the width is 15 or less it is zero or negative and the per-line split cannot progress. Clamping it to at least 1 puts one character per line, which matches the fix in the sibling control. I have not guarded len being zero for very small measured widths, and that still needs a look.

The BackColor setter creates a new SolidBrush each time and never disposes the old one. I will dispose the existing brush first. Tests should cover newline-only text, very narrow widths and repeated colour changes.